In the help menu, pressing Next twice quickly can leave the help pages stuck. If the second press comes before the first page has finished sliding out, and the third page isn't loaded yet, that page gets activated but never slides in. The pages should always end up shown.

In HelpMenu, when the wanted sub-screen becomes ready after the slide-out, the code deactivates the last shown page, activates the wanted one and updates m_LastShownScreenId. On that path it never fires a slide-in trigger on m_HelpTransitionReporter.Animator. So if the wanted page loads after the slide-out has ended, it is probably active inside a "Pages" animator that is still sitting in its hidden state. I want that branch to set the slide-in trigger itself. The direction should come from comparing m_LastShownScreenId with m_WantedSubScreenId before the id is overwritten, giving "LeftToRight_In" when moving forward and "RightToLeft_In" otherwise. I still need to check whether the normal, already-loaded path sets the same trigger, so that the two paths don't fire it twice.

The test opens BTN_Help, presses BTN_Next twice in quick succession and runs for a second. It then asserts that HelpPage03(Clone) is active in the hierarchy and that the "Pages" animator is in the "Shown" state. That pins both the activation and the finished slide-in.